On Linux under Mono, the "访问官网" menu item and the help command in the main form do nothing useful: the website doesn't open and help.chm doesn't open. Both should open in the desktop's default handler, as they do on Windows. A missing help file should still show the "找不到帮助文件!" message.

Right now Frmmain opens the website and help.chm by passing each straight to System.Diagnostics.Process.Start. That relies on the shell to pick a handler. On Windows this works. Mono 6.8 gives up before it hands the target to xdg-open, so on Linux neither the website nor help.chm opens. I'll send both calls through ShellOpen, a shared helper in Mdlmain. I'm not patching each call site, because the workaround belongs in one place, and other forms probably open documents the same way and need checking. The helper calls plain Process.Start on non-Unix platforms. On Unix it runs xdg-open on the quoted target with backslashes turned into forward slashes, because the help path is built with "\help.chm".

The help handler's Catch depends on an exception when the file is missing, so the helper waits for xdg-open to finish and throws a Win32Exception when the exit code is non-zero, as Process.Start does. A test should confirm that a missing help.chm on Linux still shows the message, and that the URL opens on both platforms.